In the code that reads the stream entries of a stored mail item, the local buffer that holds the raw stream contents carries a name with a string-style "str" prefix, although it is a byte array. Readers can mistake it for decoded text, which is confusing right next to the calls that turn those bytes into the Cc, To, subject and body strings. The buffer should have a name that says it holds bytes. Behaviour must not change.

In the STGTY_STREAM branch, the code opens the child stream with OpenStream and allocates a byte array sized from lSTATSTG.cbSize. It reads the whole stream into that array in one Read call. Then, depending on strName, it decodes the array with Encoding.ASCII.GetString into m_strCcValue, m_strToValue, m_strSubjectValue or m_strBodyValue. The array is named strBuffer. That matches the prefix used for real strings such as strName and the m_str fields, so the one byte[] in the block looks like it is already text. That is the only problem I am fixing.

I am renaming strBuffer to byteBuffer. It is the smallest change that makes the type obvious and still fits the prefix style around it. The variable is local to this case block, so its declaration, the allocation, the Read call and the four GetString calls are all the places that use it. No other file or member refers to it. I am leaving the allocation size, the single Read call, the ASCII decoding and the ReleaseComObject call as they are. Any change to how the text is decoded is a separate change with its own risks and should not be hidden inside a rename.

Since nothing observable changes, no new test is strictly needed. If tests already extract the Cc, To, subject and body values from a sample stored message, they should pass unchanged, and running them confirms that every reference was renamed. A successful build also confirms this, because any reference left behind would fail to compile.